The game-centre component never signs the player in on start, and its achievement and score reporting methods do nothing. Records stay marked dirty forever and never reach the platform leaderboards. Posts made before sign-in should be sent and cleared once sign-in succeeds.

Right now `ReportAchievement` and `ReportScore` have empty bodies, and `Start` only sets `playerLoggedIn` to false. Nothing ever calls `playerAuthed`, so the login flag never turns true. Presumably `PostDirtyAchievments` never runs either, so the dirty keys in PlayerPrefs stay at 1. The fix is to authenticate through Unity's `Social.localUser` in `Start` and call `playerAuthed` only on success. The two report methods should forward to `Social.ReportProgress` and `Social.ReportScore`. Their callbacks call `achievementFinishedStoring` or `scoreFinishedStoring` only when the report succeeds. That way a failed report leaves the dirty flag set and can be retried later, instead of being cleared optimistically.

I still need to check that `playerAuthed` sets the logged-in flag and flushes the dirty records. I also want to confirm that the finished-storing methods reset the dirty keys. A test should post a big win and an achievement before `Start` and check that both dirty keys are 1 and the player is not logged in. After `Start` it should check the player is logged in and both keys are 0.